If the pump is unplugged while the Report selection dialog is open, the dialog is cancelled, but polling starts again as soon as the report handler finishes. The app then keeps polling a device that is gone. Polling should only resume after a report or print if the device is still connected. Separately, printed report pages show the wrong curve dates. The device stores the year as an offset from 2000, so a curve from 2026 comes out as year 26. Reports should show the real date.

In reportToolStripMenuItem_Click I turn off timerPolling before showing Form2. On the way out I set printDialog to null and set timerPolling.Enabled to true without any check. The removal path, in the other form's handler, disables the timer and cancels printDialog. That cancel makes the blocked dialog call return, and the handler then runs to its end and switches the timer back on. The removal handler's attempt to stop polling is undone as soon as the report code unwinds. The clean fix is to restore the timer from deviceOnline rather than from a constant, and to have the removal path clear that flag along with the timer. I don't want the removal code to wait for the dialog, and I don't want every tick to check for the device. lblReport_Click has the same tail, so it gets the same change and the same closing words in its comment.

The date bug is in the print-page routine. It builds a DateTime from selectedCurve.Date[0] as the year, but that value is probably a two-digit offset, like "26" for 2026. So the page prints year 0026. I add 2000 to the year there. The comment stays honest that an invalid month, day or time still throws; I'm not adding validation here.

Tests should cover two cases. First, unplug while the report dialog is open: the dialog disappears, printDialog goes back to null and timerPolling stays disabled. Second, a report over curves on two days in December 2026 should print those dates, and a curve count that is large enough should spill onto a second page.